With matching between runs turned on, together with its FDR and the matching of unidentified features, a peptide identified in one run is not reliably transferred to a second run that lacks its MS/MS scans. The transfer should work and its error rates should be written.

At the end of this step, the code first renames the temporary match file into place. It then overwrites the position file at matchFileNameCompressed so that it lists only identified groups. The positions of the unidentified groups go into a sibling file whose name is matchFileNameCompressed with "U" appended. The consumer of the unidentified positions probably looks for a file called matchesFilePosU in combinedFolder. That is not necessarily the same path, depending on what matchFileNameCompressed holds, so I still need to check both the value and the reader. If they differ, the unidentified-feature pass reads nothing or the wrong data.

Rather than derive the name from the compressed file's path, I'll write it to Path.Combine(combinedFolder, "matchesFilePosU") so that writer and reader agree on one fixed location. I'll also update the comment. The identified-position file and its contents stay the same. The test harness should accept several raw texts, one experiment each. The test then drops the MS2 scans of the first peptide from the second run, enables matchBetweenRuns, matchBetweenRunsFdr and matchUnidentifiedFeatures, and asserts two things: a MULTI-MATCH evidence row for that peptide in tiny1, and the existence of the mbrFdr file for tiny1.